The split tunneling service has local names that hide what they hold. One exception variable is called `ex2`, and the VPN adapter's address configuration is called `aDapterIpAddress`. Readers have to work out that the second one is the VPN side and not the physical side, which matters because both configurations go into the same constructor one after the other. I want these names to say plainly what they refer to. The goal is to make the enable path easier to review and harder to mix up. Runtime behaviour, log text, notifications and crash reports must not change.

The enable path has a catch-all handler after the driver-not-installed handler. It names its exception `ex2`, even though the earlier handler's `ex` is already out of scope and the name can be reused. The `2` suggests a clash that does not exist. The handler raises a `SplitTunnelingFailedToEnableNotification` with `SplitTunnelingError.ServiceNotRunning`, sends a `SplitTunnelingException` wrapping the exception to crash reporting, logs "Service is not running", and returns `SplitTunnelingStatus.ServiceIsNotRunning`. I rename the variable to `ex` and change nothing else.

The more important name is in the else branch. There, an `IpAddressConfiguration` is built from `assignedIpInformation`'s IPv4 and IPv6 addresses, which is the VPN adapter. It sits next to `physicalNetworkAdapter`, which is built from `lastMainAdapterInfo`. Both are passed to the `SplitTunnelingSettings` constructor, physical first, then VPN, then null and 32000. With one name as `aDapterIpAddress`, it is easy to misread which argument is which or to swap them later. I rename it to `vpnAdapterIpAddress`, and the argument order stays as it is. I keep it as a local rather than inlining the constructor call, because the comment right above explains that the two configurations go in separately. Named locals make that comment easier to follow than inlining would.

Both changes are purely local renames, so callers and other members are unaffected, and no message strings change. Other files in the same cleanup make similar renames, such as `steps1` and `anotherNumber`, but each stands on its own. There is no new behaviour for a test to pin down. What matters is that the existing tests still pass. If any test covers the enable path, it should still see the physical configuration before the VPN configuration in the settings passed to `EnableSplitTunneling`. It should also still see the same notification, crash report and status when the generic catch fires.